This file references a std namespace under the com.evteto prefix, which does not match the namespace the std library now declares, so the file no longer compiles. It also carries many using directives it never needs. It should build against the current namespace layout with only the imports it actually uses.

The file in the evteto.esx.infravisor.namespaces namespace opens with a using for com.evteto.vapi.std, while every other vapi import uses the plain evteto prefix. The std namespace probably now lives under evteto.vapi.std, so the old name no longer resolves. I'm changing that directive rather than adding an alias, because an alias would leave the stale prefix in place. While I'm in the header, I'm removing the imports this file doesn't use: the bindings error, server, stub and structref sub-namespaces, the cleanjson serializer, the lib family (including connect, constants and rest), the rest provider, and the security namespaces. Only std, bindings, bindings.type, core, data and protocol.client stay.

The risk is that one of those dropped namespaces supplies a type or extension method the body uses, so the build has to confirm nothing stops resolving. Other files that still reference com.evteto.vapi.std need the same rename. The check that matters is a clean compile of this file and its neighbours with no unresolved symbols.